The pay-link service has no way to find which host serves a merchant's MPGS account at its bank. Existing lookups only confirm an account for a host the caller already knows. Card payments for MPGS merchants need that host to route authorization and capture correctly.

The existing query in this helper takes a merchantRefId, bankId and hostRefId. It joins MPGSAccount to BankHost and returns the first non-deleted account ordered by Id. That only confirms an account for a host the caller already has. For a pay-link card payment, the service knows the merchant and its bank but not the host, so it first needs the HostRefId. I'll add a sibling query that has the same join and filters but no hostRefId parameter. It selects only b."HostRefId" and returns int?, which gives null when the merchant has no live MPGS account at that bank.

Ordering by a."Id" with LIMIT 1 keeps the choice deterministic when several accounts exist, and it matches the existing lookup. Deleted accounts must not count. The pay-link service then has to call this and handle null, probably by refusing the card payment. A test should pin down that a merchant with an MPGS account at its bank's MPGS host routes there. It should also cover a deleted or missing account returning null.